The NTFS code reads and interprets the partition's boot sector in two different ways. Scanning a partition checks the NTFS signature and uses the boot sector structure. The free-space calculation reads raw byte offsets with no signature check at all. The raw open/seek/read/close sequence for the drive is also copied between the NTFS manager and the partition list form. Please make boot sector parsing and raw drive reads behave the same everywhere, so a fix to one applies to all. Scanning, free-space figures and disk enumeration must give the same results as today.

Today `ScanPartition` does several jobs at once. It stores the drive name and partition offset, reads 512 bytes at the offset, and rejects the sector unless bytes 3–6 read "NTFS". It then marshals the sector into `BOOTSECTOR`, works out the cluster size (sector size times sectors per cluster) and the MFT offset, and passes both into `ReadMFT`, which passes the cluster size on to `dataRuns`. `FreeBytes` repeats the drive and offset setup but ignores the struct. It pulls the sector size from byte 11, sectors per cluster from byte 13, total sectors from byte 40 and the MFT cluster from byte 48, and it never checks the signature. So the two paths can drift apart, and `FreeBytes` will happily read a non-NTFS sector.

I want one private helper that sets `m_driveName` and `m_partOffset`, reads and validates the boot sector, and stores the cluster size and MFT offset in new fields. It returns the struct, or null when the sector is missing or lacks the signature. Keeping these values on the instance lets me drop the extra parameters from `ReadMFT` and `dataRuns`. Passing them around would also work, but every caller already depends on `m_partOffset` as instance state, so holding the cluster size and MFT offset the same way is more consistent. `FreeBytes` then takes the total sector count and sectors per cluster from the struct, and it finds MFT record 6 at the stored MFT offset plus six records. I still need to check that `lng_TotalSectors` sits at byte 40 in the struct layout and that the cast to ulong gives the same value as the old `ToUInt64` read.

The raw I/O also moves. `ReadFileData` and the form's `ReadSector` both open the device with `CreateFile`, seek with `moveptrfrombegin`, read into a fixed buffer, close, and free the handle. I'll put that sequence into one static method in `DllImportClass` that takes a path, offset and byte count and returns null if the open fails. `ReadFileData` then only logs and returns what it gets, so it no longer needs to be `unsafe`. The form calls the shared method for the MBR, the FAT32 boot sector and the FSInfo sector. Its `InteropServices` using goes away, and the gigabyte formatting moves into a small helper. In the FAT32 branch I read the boot sector only when the partition is not NTFS, which also stops the NTFS path from reading that sector for nothing.

Edge cases. If the boot sector is not NTFS, `FreeBytes` now fails with `.Value` on a null result, where before it would have read garbage or hit a null reference. The form's try/catch around the call probably turns this into its fallback, but I should confirm it catches that case. The error log in `ReadFileData` calls `Marshal.GetLastWin32Error` after the shared read returns. That is only meaningful if nothing between `CreateFile` and the log resets the last error, and if the import sets `SetLastError`. I still need to check both. Because `ReadMFT` runs on a thread and reads the new fields, they have to be set before that thread starts. They are, since the helper runs first in `ScanPartition`. The form creates a fresh manager for `FreeBytes`, so a scan won't be overwritten by it.

Nothing else should need to change beyond the form and `DllImportClass`, but any other callers of `dataRuns` or `ReadMFT` would have to lose their cluster-size arguments.

Tests should pin down three things. First, `FreeBytes` on a known NTFS image returns the same byte count as before. Second, `ScanPartition` returns false and logs when the offset holds a non-NTFS sector. Third, the shared read returns null for a path that cannot be opened and the exact bytes at a given offset otherwise. The FAT32 free-space figure should also stay unchanged.